The TCP tests in TcpGsmTests start a meter's TCP server and write a meter.usr account file in the working directory, and nothing cleans either up afterward. Servers and the stale account file carry over into later tests. Each test should tear these down when it finishes.

Right now PrepareTcp writes meter.usr in the current working directory with a user and password. If the rig's meter has no ServerPort yet, it calls StartTcpServer(0), then fills in cboServerIP and cboServerPort. Both helpers are static, so nothing records which meter owns a running server, and the account file is never removed. A test that relies on a missing or different account file could see leftovers from an earlier test. A listening server also outlives its test.

xUnit creates a fresh class instance per test and calls Dispose afterwards. So I'll make the class IDisposable, drop static from PrepareTcp and ConnectTcp, and keep the rig's meter in an instance field. Dispose then calls StopTcpServer if a meter was recorded and deletes AccountFile. File.Delete doesn't throw when the file is absent, so tests that never prepare TCP still dispose cleanly. I still need to check that StopTcpServer tolerates a server that was already stopped or never started when the port was non-zero. A test should confirm that meter.usr is gone after a TCP test runs.